When a script command's value is not a number, for example "tap 4OO 240" typed with a letter O instead of zeros, Program.Run throws from float.Parse. A malformed command should be rejected the same way an unknown one is, by returning false, so scripts and tests fail cleanly and do not crash.

Program.Run trims the command, splits it on spaces and turns every word after the first into a float with float.Parse and the invariant culture. It does this before it looks at the command word. Any non-numeric argument therefore throws a FormatException. The documented contract is only to return false for an unknown command, so a typo in a numeric argument escapes as an exception. I want to check every argument with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, and return false as soon as one fails. Only after that do I parse the arguments. NumberStyles.Float accepts signs, decimals and exponents, so legitimate values such as "pinch -300" still parse. I could instead wrap the parse in a catch block, but an explicit check is clearer, and it leaves the rest of the method unchanged.

The check runs before the command is known. A command with no arguments passes trivially, because All on an empty sequence is true. A test should show that "tap 4OO 240" returns false rather than throwing. I also update the comment to say that a value that is not a number makes Run return false.